When a validation component in the configuration names an assembly file that is missing or cannot be loaded, the whole validator setup fails with an exception. Such entries should instead be skipped, so the remaining validators still load and validation keeps working.

Right now, for a component element with both "assembly" and "class" attributes, I build a path next to the executing assembly and call Assembly.LoadFrom on it. That call sits outside any try, so a missing file, a bad image or a load failure throws straight out of this method. It never reaches the existing `if (asm != null)` check. That check, and the try that follows it for the class, already show that the intent is to skip bad entries.

The smallest fix that matches that intent is to wrap LoadFrom in its own try and swallow the exception, so asm stays null and the null check skips the entry. I'd rather not widen the inner try to cover loading, because that mixes class-instantiation handling with file-loading handling. A test should configure a component that points at a nonexistent assembly next to a valid one. It should check that no exception escapes and that the valid validator still loads. It is probably worth confirming that asm starts each iteration as null, so a stale assembly from an earlier entry can't be reused.